The detail-line code in the sales adapter uses misleading names. The figure written to the runningValue column and passed to updateRunningQuantity is called unitCost, although it is the item's running stock value after the line, not a per-unit cost. The running quantity is the cryptic RQ. The loop variable Trans differs from the method's trans parameter only by case, so the two are easily confused. Another adapter has the same problem with _totalCost and _totalQty. Please give these values names that say what they hold, consistently across adapters, without changing any stored figures.

In insertDetailSalesInvoice and updateDetailCGOutlet, each line of the list is written into CGO10. Both methods reset two decimals at the top of every pass. For each line, one holds the item's runningQuantity plus or minus quantity times conversion. The other holds the item's runningValue plus or minus quantity times conversion times costSmUnit. These end up as @runningQty and @runningValue. In insertDetailSalesInvoice, the value figure is also the last argument to transAdapter.updateRunningQuantity. The names work against a reader. "unitCost" suggests a per-unit price, but the variable holds a total stock value. "RQ" says almost nothing. "Trans" for the line and "trans" for the header sit side by side, and both are used within the same parameter block.

The fix is a rename. The accumulators take the names of the columns and item properties they mirror: runningValue and runningQuantity. The loop variable becomes line, which leaves trans unambiguous as the header that supplies transNum. I choose these names over something like "newQty" or "lineValue" because they match item.runningQuantity and item.runningValue, which the values are derived from. They also match what updateRunningQuantity is being fed. The other adapter that writes sapt1 has the same structure with _totalCost and _totalQty. I give it the same two names so a reader can compare the methods directly.

There is one naming hazard. The CGO10 and sapt1 inserts also have a column literally called runningQuantity, and it is bound to @quantity, the raw line quantity. It is not bound to the computed figure. So the new local runningQuantity lines up with @runningQty and item.runningQuantity, not with that column. The existing comment that says the line quantity goes to both runningQuantity and quantity through @quantity has to stay, so that nobody assumes the local feeds that column.

The arithmetic must not move. The per-iteration reset, the operator check in insertDetailSalesInvoice, and the unconditional subtraction in updateDetailCGOutlet all stay exactly as they are. The shortage handling around no_inventory and the parameter order stay the same too. Whether the always-subtract path is right for updateDetailCGOutlet is a separate question that needs its own look. Folding it into a rename would hide a behaviour change inside a cosmetic one.

The comments have to follow the names. Several refer to RQ and unitCost by name, including the worked example and the note about what gets passed to updateRunningQuantity. The trailing comment on @runningValue currently says "running unitCost" and should say "running value". Every use of Trans.item, Trans.iuom, Trans.uom, Trans.quantity, Trans.detailNum and Trans.detailTotal switches to line. The references to trans.transNum stay on the header. I also want to check that nothing else in the file still uses the old names, since a leftover Trans would bind to nothing and fail to compile rather than silently misbehave.

Tests should pin the stored figures so the rename is provably neutral. Under "-", a line with stock 100, 2 units and conversion 10 stores runningQty 80. A second line with stock 50, 1 unit and conversion 5 stores 45, independent of the first. For value, runningValue 500, costSmUnit 5, conversion 10 and quantity 2 under "-" should store 400. The test should also assert that updateRunningQuantity receives quantity times conversion and the same running value that was stored. For updateDetailCGOutlet, it should assert that both the update branch, with detailNum greater than zero, and the insert branch store the subtracted figures.